Several source files in the interview and outline code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies and namespaces, and makes later layering or refactoring work harder. Those stale imports should go, and the build should stay unchanged.

This XamlPainter file imports Intuit.Dalvevik.Wte.Service.Interview.Interview.Control, Intuit.Dalvevik.Wte.Service.Interview.Analytics and Intuit.Dalvevik.Wte.Common. Nothing in its body appears to use any type from them anymore, so the imports are leftovers. The same kind of dead import shows up across sibling files too: Control, Animations, Egate.Analytics, Config and others. It makes sense to clean them all in one sweep rather than file by file.

I'm touching using directives and adding one empty IExternalContent interface. The WPF, ViewModel, EasyStep, Map and Forms imports that are actually used stay as they are. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler would catch that, so a clean build with no new errors or warnings is the real test. Behaviour can't change. Any analyzer rule for unnecessary usings should report nothing in these files afterwards.